When the heroes' shells reach an enemy or a boss, nothing happens. They fly straight through without hitting, so ranged heroes cannot damage anything. A shell that reaches any goblin or boss in battle should land its hit on arrival.

Today Enemy takes hits while the game plays, shows hit effects through PoolManager.GetParticle, and reports its death to LevelManager once. Nothing on it notices a Shell arriving. The enemy and boss objects from Prefabs.Register get only the Enemy component and no collider, so physics never reports a contact and the shell's Attack is never called. I'm giving each foe a trigger BoxCollider2D, sized 2 by 4, in a shared Foe helper in Prefabs. Then Enemy.OnTriggerEnter2D looks up a Shell on the entering collider and calls shell.Attack. I put the hit on the enemy side instead of making Shell poll distances, because the enemy already owns its hit handling and every foe prefab carries the component.

The null check matters because heroes and other colliders may enter the same trigger. Whether Attack guards against double hits, when a shell overlaps two foes or re-enters, still needs a look in Shell. A test should fire a shell into an enemy and check that Attack runs exactly once. It should also check that a non-shell collider does nothing.